The capability index cache can end up holding stale data. If it is invalidated while a load is still running, that load finishes and stores its result, which was built before the invalidation. Once the cache is cleared, a load that began before the clear should not repopulate it, so later callers get fresh data.

Right now the get-or-load method takes syncRoot, returns the cached index if there is one, and otherwise releases the lock and runs the loader outside it. Afterwards it re-locks and assigns the result to cached without checking whether the cache was cleared in the meantime. The invalidate method sets cached to null under the same lock. The race looks like this: a loader starts, an invalidation clears the cache mid-load, and then the loader writes back an index built from pre-invalidation state. Every later caller is served stale data until the next clear.

I don't want to hold the lock across the loader, because the design deliberately keeps it outside. Instead I'll add a generation counter. Invalidate bumps it under the lock. Get records it when it sees a miss, and only stores its result if the counter hasn't changed. The caller still gets back its freshly loaded index, even if it doesn't store it. Overlapping loads from the same generation just last-write-wins, as they do today. A test should start a blocking loader, invalidate, release it, and then assert that the next call invokes the loader again.